Adding a new dashboard fails when no repository is loaded, or when the user closes the template dialog without choosing a template. A null ends up being passed into the selection dialog or dereferenced afterwards. The add-dashboard flow should handle both cases without errors and simply add nothing when nothing was chosen.

AddNewDashboard builds a NewDashboardSelectionViewModel from CurrentRepository?.DashboardTemplates. When CurrentRepository is null, that expression is null, and the selection view model probably expects a real collection to bind or enumerate. After the dialog returns, the code calls selectionVm.SelectedItem.Clone() directly. If the user picks nothing, SelectedItem is probably null and this throws a NullReferenceException before the pattern check is reached. The later CurrentRepository?.AddNewDashboard already uses null-conditional access, so the method clearly means to tolerate a missing repository. Only these two spots break that intent.

I'll pass an empty List<DashboardData> when the templates are unavailable, which needs the System.Collections.Generic using. I'll also make the Clone call null-conditional. A null from SelectedItem?.Clone() fails the "is DashboardData" pattern, so the existing if-block is skipped and nothing is added. That keeps the current flow and avoids an extra guard. Adding the empty-collection fallback here, rather than inside the view model's constructor, keeps the fix local, though the constructor's null handling is still worth a look. A test should cover both cases: a null repository opens the dialog with an empty list, and a null selection leaves the repository unchanged without throwing.